In CollectableGameObject, the field that holds the layer captured in Awake is called currentLayer. That name suggests it tracks whatever layer the object is on right now, but it actually holds the starting layer that gets restored after collection. The name should say it is the original layer, so readers do not misread the restore logic.

Right now, Awake stores gameObject.layer into currentLayer once. The collection coroutine then deactivates the object and calls gameObject.SetLayer(currentLayer, true) to put the layer back, probably because the layer is switched somewhere during collection. The value is written only in Awake and never updated, so it really is the layer the object started with. The name "current" reads as if it follows the live layer, which makes the restore call look like a no-op. I'll rename it to originalLayer, matching how strengthPointsStarting already names a captured starting value.

This is a pure rename. The field is private, so only its assignment in Awake and its use in the restore call need to change. Behaviour stays identical. The existing check still applies: after collection finishes, the object should be inactive and back on the layer it had in Awake, including its children, since SetLayer is called with true.